The purchase-request page still gates its customer-specific behaviour on the old E2BPLUS customization. This covers the remark field handling, the approval-based locking of the remark and detail form, and the focus jump to the packing column when a row change is cancelled. That customer is now identified as SOLLERIX. The page should apply exactly the same customized behaviour under the SOLLERIX customization so that customer keeps getting it.

Today the page checks isCustomizeE2BPLUS in several places. When a header row is set up, it copies oE2B_REMARK_DC's text into REMARK_DC. In the ERP-2006-CHN-065 block, it locks the remark and the detail form when SUNGIN_YN is empty or "1". When a row change is cancelled, it selects the PACKING_DC cell. Elsewhere it makes oE2B_REMARK_DC editable again. The logic inside these branches is still correct. Only the name of the customization that switches them on is outdated, so I am swapping the condition and the matching #region labels to isCustomizeSOLLERIX and leaving the branch bodies as they are. The control name oE2B_REMARK_DC stays. Renaming it would reach into the designer file and other places, and it is not needed here.

The flag itself is defined elsewhere. I need to look at where isCustomizeE2BPLUS is declared and set, and either rename it or add isCustomizeSOLLERIX with the same company or customer lookup. Any remaining uses in this file or related files must switch too, so that none stay tied to the old name. A test should check two things. With the SOLLERIX customization active, a blank or approved SUNGIN_YN locks the remark. With it off, the default path still runs, and a cancelled row change does not select PACKING_DC.